Many getters and small methods in the persistence mapping code, and in related parts of Elrevia.Eco, assign a value to a local variable (usually named Result, sometimes a, b, c or __result) and then return that variable right away. The extra variable carries nothing, clutters these very small members and makes the code slower to read. The wanted outcome is that each such member returns its expression directly. Behaviour stays exactly the same: the same values, the same casts, the same exceptions and the same public surface.

In this file, GetHashKey on the nested type assigns Value to an object local and returns it. The property getters for typeDiscriminator, conditionValue, isFinal, sortedIndex, constantValue, attributeMapper, firstKey and secondKey each copy their field into a typed local named Result and return it. Two indexers cast InternalList[index] to TTypeCondition or TConstantColumn through a local, and Add stores the result of InternalList.Add(value) before returning it. None of these locals is read again, so they are pure noise.

I'm replacing each pair with a single return of the same expression. I am not using expression-bodied members. The rest of the code keeps block-bodied getters and explicit get blocks, and the TTypeCondition indexer also has a setter with a [param: In] attribute. The smallest edit that keeps the surrounding layout is the right one here. I'm also leaving the doc comments and regions alone.

The edge cases are all about keeping meaning identical. The casts stay explicit, so a wrong element type in InternalList still throws InvalidCastException at the same point. In GetHashKey, Value was already boxed by the assignment to the object local. Returning it directly from a method typed object still boxes it the same way. Add still returns the index from the underlying list. Field reads happen once in both forms, so there is no change in timing or in side effects.

The same cleanup applies to the other files: the DateTime boxing helpers, the name-lookup indexers, the column and key mapper properties, the handler properties and the parser. Those need the same care around the casts. There, the locals are named Result, a, b, c or __result, and the comments next to them stay as they are. No new tests are needed. The existing tests for these mappers and collections should pass unchanged. They should still cover the indexer cast failure and the index returned by Add.